Several small faults in the IMAP mail plugin need fixing. When a sender has no display name, the message detail view shows an empty "From" instead of the address. After the message list is sorted by UID, the subjects and senders no longer match the messages they belong to. Deleting an already-read message still lowers the account's new-mail count. Cancelling the account picker leaves a different account active than the one on screen. Together these make the displayed mail state wrong, and the plugin should show correct senders, message order and counts.

Sorting is the most serious fault. The bubble sort over _msgColl compares adjacent Uid values, but on a swap it only exchanges the Uid fields and leaves the message objects in place. The list therefore ends up in descending UID order while some UIDs now sit on the wrong message's subject, sender and body, and later lookups by UID fetch the wrong mail. The fix is to swap the whole IMAPMessage references. Reassigning Uids is never right here, because the Uid belongs to the message.

The sender line uses DecodeMime(DisplayName) ?? DecodeMime(Address). That only falls back when the decoded name is null. A missing display name probably decodes to an empty string, so the fallback never runs and "#detailfrom" is blank. I'll test for the empty string and use the address in that case. That still leaves a null result unhandled, so DecodeMime's null behaviour needs a look.

On delete, the loop over msgProcessor.iIMAPMailbox decrements iIMAPMailCount for the current account no matter what kind of message was removed. That count tracks new mail, so it should only go down when the deleted item was unread. The list item's icon ("new_mail.png") is the marker available at that point. I have to read it before RemoveItem runs, because afterwards the selected item is a different one.

In the account picker, the loop that builds the menu loads each listed account in turn to gather its new-mail count. When the user cancels, the function returns with the last loaded account active, not the one the user was viewing. I'll note _data.AccountId before the loop and reload it with GetAccount on cancel. Alongside this, the duplicate check in the database layer now cleans FromAddress the same way the insert does, so stored and queried addresses match.

Tests should check four things. A sorted collection keeps each UID with its own subject. A sender with no display name shows the address. Deleting a read message leaves the count unchanged. Cancelling the picker restores the original AccountId.